Several UI test classes each carry their own private copy of a routine that closes every open form and signs out at the end of a test. The copies have drifted. Some only close what the form handler tracks, and they do not first let background work finish. That can leave stray windows, pending work and record locks behind for the next test. I want every test class to clean up the same way, using the most thorough form of the routine that exists today, so that tests stop interfering with each other.

In the pricing tool tests, the private CloseAll walks Handler.OpenForms. It marks each IDetailForm with IgnoreChangesOnClose so no save prompt appears, then closes and disposes each form and disconnects the BMS client. It does not pump messages before closing. It also misses any form that is in Application.OpenForms but that the handler does not track, and it calls Dispose even when Close has already disposed the form. The notes jobs version adds a one-second DoEvents loop but keeps the other gaps. The job test base version is the complete one: it pumps first, takes the distinct union of the handler's forms and Application.OpenForms, and disposes only when the form is not already disposed.

I am moving that complete routine into the shared UiRunner module and giving it a FormHandler parameter, because the private copies all read the test instance's Handler. Each test class then calls CloseAll(Handler). JobTestBase keeps its protected CloseAll as a thin wrapper, so its subclasses need no edits. I choose a module function over a shared base class because these test classes do not share one base, and a module function is easy to reach from all of them. In this file I delete the private CloseAll and pass Handler at the three call sites. The other test classes that had copies need the same treatment.

The one-second pump makes every test slightly slower, which is acceptable. A test should pin down that, after cleanup, no forms are left open in the handler or in Application.OpenForms, and that record locks are released so the next test can open the same records.